Some pieces of the UI and world that are built from code do not behave like their hand-made versions. Dropped items (anything that is not money) spawn with the default "Untagged" tag, so code that looks for items by tag probably ignores them. The text labels built for the blacksmith panel (name and description) and for the item list in the add-item panel have no system font assigned, so they may render blank or in the wrong font. Dropped items should be recognised as items, and these labels should show in the system font.

In `drop`, the object is made with tag "money" when `thisitem` is null and "Untagged" otherwise. So a real item on the ground carries no identifying tag, unlike money. Other code probably tells pickups apart by tag, so non-money drops are likely missed. The fix is to give them the "item" tag. That tag has to exist in the project's tag list or Unity will throw at assignment, so I need to confirm it is defined. Money drops keep "money" and do not change.

The three text labels `black_smith_name`, `black_smith_info` and `item_text_list` are created with a bare `add<my_text>(make(...))`. Nothing sets a font, and `my_text` seems to get its font from an `asset_package` component's `system_font` field, which stays empty here. I could assign the font at each of the three call sites, but a small `label(name, parent)` helper that creates the `my_text` and sets `system_font` to `asset<Font>("系统字体")` keeps them the same and is easy to reuse for any new label. This relies on `my_text` adding or requiring an `asset_package`, because `GetComponent` would return null otherwise. I need to check that before relying on it. It also assumes the font asset is named exactly "系统字体".

A test should drop a non-money item and assert its tag is "item", and drop money and assert "money". It should also build the blacksmith and add-item panels and assert that each of the three labels has a non-null `system_font`.